The memory module's page file engine no longer lines up with the shared audit, undo and change-result contracts. It uses outcome names, argument names and a result property that those contracts don't have. So page file, crash dump and "clear page file at shutdown" changes can't be built or audited the way the rest of the app expects.

These three operations should record success and failure the same way every other memory feature does. Their results should flag that a reboot is needed. They should also allow for an undo id that may be missing.

The engine has three write operations: the page file configuration, the crash dump type, and the clear-at-shutdown flag. Each one follows the same shape. It writes the registry and, if that throws, audits a failure and returns an unsuccessful SystemChangeResult. If the write works, it records an undo entry through RecordAsync, audits success with the previous value as text, and returns a successful result that says Windows must restart.

The audit calls use AuditOutcome.Failed and AuditOutcome.Ok, pass the text through a parameter named errorMessage, and set RestartRequired on the result. RecordAsync is typed as Task<string>.

The rest of the memory code is moving to one vocabulary. StandbyGuard already uses AuditOutcome.Success, and its failure branch moves to Failure. MemoryModule, MemoryAgent and MemoryUndo are settling on Success and Failure in place of Ok, Fail, Error, Applied, Succeeded and Failed. ProcessWatcher's refusals become Skipped. The named argument used elsewhere is detail, and the actors become User and Service.

This file is plainly out of step. Failed and Ok are not among the outcomes the rest of the module now uses. Passing the success note as "errorMessage" was misleading anyway, because on success it carries "Previous: …", not an error. I'll use Failure and Success, pass the text as detail, and set RebootRequired on the result. I'm assuming RebootRequired is the name SystemChangeResult exposes. MemoryAgent passes the flag positionally, so that doesn't confirm the name, and I still need to check the record declaration.

On the undo id, MemoryUndo's recorder returns entry.Id inside a try/catch. The catch probably yields null when the journal can't record, which would explain a nullable return. The wrapper here forwards _undo.RecordAsync, so it should be Task<string?>, and the three locals become string?. I could mask a null with an empty string, but that would hand callers a bogus id they might later try to undo. Passing null through is more honest. It does mean a change can succeed without an undo handle, and whether the UI handles a null undo id on a successful result still needs a look.

I'm deliberately not touching the control flow. The registry writes, the order of record-then-audit, the message text, and the crash dump warning re-derived from PagingFiles and CrashDump all stay as they are. The FilterPages write still happens only for Complete or Active, or when a previous filter existed. The fix is purely about matching the shared contracts. Rewording or restructuring here would muddy that.

Other files in the module need the same treatment, and some of it is already underway. MemoryUndo switches UndoKind.MemoryConfiguration to UndoKind.Memory and the named argument cancellationToken to ct. StandbyGuard switches bytesChanged to bytes. ProcessWatcher fully qualifies Log and makes expectedName nullable. I should grep the module for any remaining Failed, Ok, Refused, Applied, Human, Background or errorMessage uses so nothing is left behind.

For tests, the first gate is that the module builds. Beyond that, each of the three setters should be checked on both paths. When the registry write throws, there should be a Failure audit entry carrying the exception message as detail and a false result. When the write succeeds, there should be a Success entry whose detail begins with "Previous", a true result with the reboot flag set, and the undo id passed through from the recorder, including the case where it is null.